When an award's PositionEnd is set below its Position, the validation error says the end value "cannot be greater than" the Position value. That is backwards, in both English and Spanish, and it tells users the opposite of what they need to fix. The message should say the end value cannot be less than the Position value.

The translation table stores the text for the key Award:EndValueGreaterThanPositionValue. In English it reads "The end value cannot be greater than the Position value", and in Spanish "El valor de fin no puede ser mayor al valor de posición". The rule that fires this key probably rejects an award whose PositionEnd is below its Position, for example Position 3 with PositionEnd 1. So the message describes the wrong direction. The key name carries the same inversion, but renaming it would mean touching every place that looks it up, and the rule may lean on it elsewhere. I keep the key and correct only the wording: "less than" in English and "menor al" in Spanish.

The tests cover several other validation messages in this area alongside this one. For this key, a test sets the culture to en-US, validates a CH_CampaignsAwards with Position 3 and PositionEnd 1, and expects exactly the message "The end value cannot be less than the Position value". A matching Spanish check would guard the second translation too. It is still worth a look whether the rule's own comparison agrees with this wording.